The observed-point listing still filters coordinates with the old integer codes, PointType.PointTypeCode.OBS and PointType.PointTypeAttribute.VIRTUAL. It should move to the point-type values the coordinate layer now uses, so the query and the virtual-point filter stay consistent with the rest of the data-exchange code.

Right now this code calls DbCoordinate.SearchDbByCodeAndType with an empty code and (int)PointType.PointTypeCode.OBS. It then removes entries whose PointType has the (int)PointType.PointTypeAttribute.VIRTUAL bit set, before looping over the rest. The sibling exchange code makes the same call, and it is switching to SurveyCoordinate.PointType, using MeasurePoint for the lookup and InvisiblePoint for the mask. Leaving this file on the old casts would mix two numbering schemes, and the query would probably no longer match the type stored for a coordinate. So I use MeasurePoint as the search type and test against InvisiblePoint in the RemoveAll predicate.

I keep the logic as it is: an empty code, a bitwise AND compared with zero, then the loop. The bitwise test only works if SurveyCoordinate.PointType is a flags-style enum and InvisiblePoint is a single bit, so I need to check that. A test should seed one measured point, one invisible measured point and one non-measured point. It should then assert that only the first one reaches the loop.